The feed-parsing code in the FeedProvider namespace has needless noise. A redundant cast, a lambda variable named `imgE` that suggests images when it selects any link, and a temporary variable that is only returned. Tidy it so the intent reads clearly, with no change in behaviour.

The parser builds tweets lazily from `doc.Descendants(atomNS + "entry")`. It stores that sequence in `feed` and then returns it. `GetLinkByType` calls `.Cast<XElement>()` on `Descendants`, which already yields `XElement`, so the cast does nothing. It then filters with a lambda parameter called `imgE`. That name is misleading because the helper picks any link by its `type` attribute, for example "text/html" for the tweet link. I return the query directly, drop the cast and rename the parameter to `link`. The same helper and its caller `GetTweetLink` sit in another provider, so I mirror the rename and cast removal there to keep both consistent.

This is purely cosmetic. Entries are still converted lazily, so entry errors surface on enumeration. Reading `Attribute("type").Value` still throws on a link without a type, and `First()` still throws `InvalidOperationException` when no link matches. A test should confirm that a sample feed still yields tweets whose links come from the "text/html" link.